The waveform file reader fails to open files that another program is writing to, or that are read-only. It also decodes 16-bit samples wrongly: negative values come out as large positives, and byte order is ignored. Waveforms should load and scale correctly.

The reader opens the raw file with only FileMode.Open. That asks for read/write access and allows others only to read. So the open fails, and ReadWaveform returns false, when the file is read-only or when an acquisition process still holds it open for writing. I only ever read here, so I ask for FileAccess.Read with FileShare.ReadWrite. The disappeared-file case the comment describes still fails and returns false.

In the 16-bit path, y1 is built as the low byte plus the next byte shifted left by 8. The result is never narrowed to 16 bits, so a sample like 0xFFFF becomes 65535 instead of -1 before ymult and yOFFset are applied. It also always assumes the low byte comes first. I branch on m_LittleEndian, combine the two bytes in the matching order, and cast to short so the sign extends. In the true branch the first byte becomes the high byte, which looks inverted for that name. I need to check where m_LittleEndian is set to confirm which order each header value means. Tests should cover a negative sample in both byte orders, and opening a file held open by a writer.